The color-picker code builds its special entries (ByBlock, ByLayer, None) and its fallback colors by passing plain index numbers wrapped in explicit casts to short. The casts add clutter and make the calls noisier than others that pass plain literals. I want these call sites tidied so they read simply, with no change in behavior: ByBlock stays index 0, ByLayer stays 256, None stays 257, and unknown or unparsable colors still resolve to the None entry. This is part of a wider cleanup that also removes hard-coded names elsewhere.

Today ColorItem creates its three static entries, mByBlock, mByLayer and mNone, by calling Color.FromColorIndex with a ColorMethod and an index written as (short)0, (short)256 and (short)257. The same (short)257 pattern appears twice more in the conversion paths. One is when an incoming Color has the display name "UnKnown" and ColorMethod.None. The other is when StringToZcCmColorEx returns null for a string. In every case the cast is applied to an integer literal.

C# converts an int constant to short implicitly when the value fits, and 0, 256 and 257 all fit. So I can drop the casts and keep the same arguments whether FromColorIndex takes a short or an int. I could pull 256 and 257 into named constants, but that widens the change. I prefer to keep this a pure readability edit that touches only these five calls. The one risk I need to check is overload resolution. If FromColorIndex has both a short and an int overload for the index, a bare literal would bind to the int one, and the behavior could change. I'll confirm what overloads exist before I remove the casts. If there is only one overload, the compiled calls stay the same.

Nothing else in this file needs to change. The mUseCurrent entry and mDefaultSelColor do not pass indices, so they stay as they are. For tests, I would pin down that the ByBlock, ByLayer and None items still carry indices 0, 256 and 257 with the matching ColorMethod. I would also check two converter cases: an "UnKnown" None color, and a string that fails to parse. Both should still produce a None item with index 257.